When a quotation's XML is badly formatted, the quotation is still returned with Estatus = 1, as if it had processed fine. The caller should instead get a failure (Estatus 0) with a clear message about the XML format, so a malformed XML is not passed off as a good quotation.

Right now the method gets `info_` from `ProcesoXMLCotizacion` and then calls `ProcesoXMLIndependiente` when `TipoCartera` is "3", or `ProcesoXMLColectiva` otherwise. Both results are thrown away, and the code goes on to set `info_.Estatus = 1`. If either of those processors fails on the XML, probably by returning null when the structure is not what it expects, nobody finds out. The caller gets a "successful" quotation that is missing data.

My plan is to store whichever processor result the branch produces in one local. If it is null, I return at once with a new `InfoCotizacion` that has `Estatus = 0` and the message "Ocurrio un error con el formato del XML". The later code keeps working on `info_` exactly as before. I still need to confirm that both processors really return null on bad input rather than throwing. If they throw, this check never fires. Tests should cover both the "3" branch and the other branch, checking that a null result gives Estatus 0 with that message and that a good XML still gives Estatus 1.